Two SpectroEye tests in ComputeTests each build the same fake instrument reading by hand. One test covers decoding through the tables, the other covers readings above one. Each writes its own loop over the 36 wavelengths from 380 nm in 10 nm steps, turns the hex text into space-separated character codes, and calls getCompResultStr. The copies can drift apart, and they make adding another SpectroEye case tedious. I want one shared way to build and decode such a reading, so the two tests keep checking exactly what they check now.

Right now SpectroEyeReadingDecodesThroughTheTables fills a Dictionary<int, string> keyed 380 + 10k for k from 0 to 35. Each entry holds the little-endian hex of a float, with each character turned into its integer code and the codes joined by spaces. It then passes the dictionary to new SpectroEyeOperate().getCompResultStr and splits the result on '\n'. SpectroEyeReadingAboveOneKeepsItsTablesStep builds the same dictionary, but with one fixed hex string at every wavelength, and checks only element 0. The only difference between the two is the hex given for each k.

I'll pull that shared part into a static helper that takes a Func<int, string> giving the hex text for wavelength index k. The helper builds the encoded dictionary and returns the split lines. A plain string argument would fit the second test but not the first, and a string array would make the fixed-hex case build 36 copies. The function covers both cases cheaply: the first test passes a lambda that formats want[k], and the second passes k => hex. The first test's want array becomes an Enumerable.Range expression, since its loop no longer has to fill read as well.

The assertions themselves don't change. The first test still checks all 36 values within ±0.0003, and the theory still compares element 0 to 4 decimal places. I'll add a short comment on the helper saying what hexAt means and how the encoding works. No other files need to change, and the test names and InlineData cases stay as they are.